The tests in CheatTests carry a "Job42_", "Job43_" or "Job44_" prefix on their method names, and the class summary groups its contents under "Job 42", "Job 43" and "Job 44". Those numbers belong to how the work was once split up. They mean nothing to someone reading the tests now, and they clutter the test runner output. The tests should be named only for the behaviour they check. The summary should describe the three areas in plain words: the menu cheat text with the menu and medal cheats, the streamer unlock, and the in-level cheats. No test should change what it checks.

The class summary currently reads "Job 42: the cheat text typed on the menu, the menu cheats and the medal cheats. Job 43: the streamer unlock by clicking a menu figure. Job 44: the in-level cheats." Every test method repeats its job number as a prefix. Some examples are Job42_TypingTheCheatTextOnTheMenuEnablesCheats, Job43_ClicksFurtherApartThanThreeTenthsOfASecondStartTheCountAgain and Job44_LossCheatKeysEndTheMissionOnTheGameOverScreen. The part after the underscore already describes the behaviour completely. The prefix only records which work item a test came from.

That record is not useful to anyone maintaining the suite. A reader cannot tell what Job 43 means without outside context. Test runner output is harder to scan when every line starts with the same few tokens. The names also make the tests look tied to a plan when they are really tied to the game's behaviour. That is why the job numbers should go.

The simplest fix is to strip the prefix from each method and keep the rest of the name exactly as it is. I could also split the class into three classes, one per former job, and that would keep the grouping visible. I don't think it is worth it. The tests share helpers such as BootMenu, StartMission and Figures, so splitting would mean moving those helpers or duplicating them. The summary can carry the grouping in plain words instead. I will rewrite it as "The cheat text typed on the menu, the menu cheats and the medal cheats; the streamer unlock by clicking a menu figure; the in-level cheats." That keeps the same three areas in the same order, without the numbers.

I have to rename every test in the class: the Fact tests, and the Theory tests with their InlineData rows, such as the cheat-text frames test, ThirtyMissionsCheat with Man/SupplyDrop and Monster/Blob, and the loss keys test with KeyCode.L and KeyCode.Quote. The Theory parameters and data rows stay untouched. Test bodies must not change at all. The edit only touches the summary and the method names. Because xUnit finds tests by attribute and not by name, renaming does not affect which tests are discovered. I also need to check that no renamed method collides with another member of the class. Dropping a prefix could in principle produce a duplicate name, but every suffix here is distinct.

Outside this class, anything that refers to these tests by full name has to be updated. That includes run filters, CI configuration or docs that mention something like Job44_ or "Job 42". Other test files probably use the same job-number convention, so I will look for any and rename them the same way to keep the suite consistent. If the helpers' comments or other shared comments mention job numbers, those should lose them too.

No new test is needed, because behaviour does not change. After the rename, the useful check is that the suite builds and every test in CheatTests still runs and passes under its new name. The count of discovered tests, including each InlineData case, should match the count from before the rename. A grep for the string "Job4" across the test project should come back empty.